Clicking Generate should open the preview window and bake the maps (normal, height and base-texture, including fine detail) while the user watches. Today the preview window draws nothing and does not clean up after itself, so nothing from a bake can be seen. It should show each finished tile as it arrives, outline the tiles being worked on, switch between RGB and alpha, report progress, and let the user stop the bake. When the bake ends it should say whether it finished, was stopped or failed, and why. Closing the window must not leave a bake running.

Right now the preview window's paint handler and its ReleaseResources are empty. It already has what a preview needs: two bitmaps, m_previewImgRGB and m_previewImgA, a ShowAlphaButton, a dictionary of activated tiles with a pen and rectangle each, and thread-safe helpers such as NotifyProgressFromThread, CreatePreviewImageFromThread and NotifyTileActivateFromThread. Nothing starts a bake, and nothing connects the bake's output to those pieces.

The bake itself calls back through a native IRenderCallback, which holds the GCHandle of a managed RenderCallback, and through a progress callback. So I'll give the window a constructor that takes the Settings, the PluginManager and the overwrite-warnings flag. It wraps a PreviewProgress and a PreviewRender in managed holders and creates a background thread that runs Module1.UpdatePhotoCaptureStatisticsIfRequired. The bake blocks for a long time, so it can't run on the UI thread. A thread that the form owns also lets the caller read GetThread and GetErr, and subscribe to a RenderFinished event that I raise from OnRenderFinished on the window's thread. That same method turns off Stop, turns on Close, and sets the status line to the error, "Stopped" or "Finished".

Tile and final-image callbacks have to use Invoke, not BeginInvoke. RenderCallback says images are only lent for the call, so the pixels must be copied before the worker moves on. The finish notice can use BeginInvoke, since it carries no borrowed data. Progress goes through NotifyProgressFromThread, and a false return stops the bake. I scale the fraction by 99, probably so the bar doesn't reach full before the real finish.

Because the worker calls Invoke into the window, ReleaseResources can't just Join the thread. That would deadlock against a pending Invoke. Instead it sets m_bAborted and pumps Application.DoEvents with short sleeps until the thread exits. Only then does it dispose the bitmaps and tile pens and free both managed holders. Painting draws whichever bitmap the alpha button selects, then the outline of every tile that is still active.

A few edge cases. Tile positions come from the bottom-left, but the bitmaps are stored top-down, so the top of a tile is m_uiFramebHeight minus y minus the tile height. The preview is reduced by m_uiScaleFactor. PaintImage therefore starts at the first preview pixel whose full-size position falls inside the image, rounding up, and stops at both the image's edge and the bitmap's edge, so partial edge tiles and rounding can't write out of range. Alpha is drawn as grey. A finished tile clears its outline's active flag, and the final image repaints everything and clears the tile dictionary. Exceptions from the bake are caught on the thread. An AggregateException is unwrapped to its inner message, so GetErr reports the real cause. SetPixel is slow, but it only runs on the reduced preview.

Other pieces have to land at the same time. NormalMapGenerator needs the actual CPU bake that drives these callbacks. IRenderCallback needs its handle and the RenderCallback base class. The main form probably has to create this window on Generate and keep its thread and preview so it can tell when the bake is done. A test should set up a flat lowpoly quad over a bumped highpoly grid and click Generate. It should wait until the form drops its thread, assert that GetErr is null, and then check the saved maps: flat areas read about (0.5, 0.5, 1) in the normal map and lean the right way around the bump, and the height map is brighter on the bump.